The DummyCamera constructor that takes a single IVesselDataProvider passes that object on to the fuller constructor through explicit casts to IPositionProvider and IYawRollPitchProvider. Its doc comment also describes those "casts". This is noise, and the same kind of redundant code turns up elsewhere in the screensaver. The constructor should read plainly and behave exactly as it does now.

The vessel-provider overload forwards to the nine-argument constructor. It passes vesselDataProvider twice, once as the look target and once as the source of yaw, pitch and roll, each time with an explicit cast. If IVesselDataProvider extends both IPositionProvider and IYawRollPitchProvider, which the casts suggest but I should confirm in its declaration, the conversions are implicit. In that case the casts do nothing, and dropping them picks the same overload. One thing to check is that no other constructor overload could match the uncast arguments and make the call ambiguous. The one taking a null position provider and a null yaw provider has the same shape, so overload resolution should still land there. The doc comment should stop talking about casts and say that both providers are the same object.

The same tidy-up fits the other spots in this pass: the redundant float cast in the roll rate, the temporary handle variable, the split brightness double, the intermediate position doubles and the extra parentheses around long.Parse. None of these should change behaviour. A test could build a DummyCamera with a vessel provider and assert that the view matrix tracks the vessel's position and orientation exactly as before.